The list window wrapper has no way to turn on row check boxes, and no way to read or set whether several rows can be selected at once. The choose-items dialogs need both: checkable rows, read back through ItemsChecked, and multiple selection. Callers should be able to configure this on the wrapper.

The wrapper already passes some list state through from oListView, for example SelectedCount. Nothing on it turns on check boxes or controls multi-select, so the choose-items dialogs built on it cannot show checkable rows or allow multiple selection. The control underneath is a System.Windows.Forms.ListView reachable through oListView.Surface. The simplest route is to cast Surface to ListView and set CheckBoxes and MultiSelect on it directly. The alternative would be to add matching members to the oListView wrapper type, but that means changing another class for two plain flags.

EnableCheckBoxes only ever sets check boxes on. That fits the dialog's documented behaviour, where setting the flag to false changes only the flag. MultipleSelect is a read/write property that maps straight onto MultiSelect. The cast will throw if Surface is not a ListView, so I assume it always is here. A test should check that after EnableCheckBoxes the control's CheckBoxes is true, and that MultipleSelect round-trips through MultiSelect.